When a video download fails, the player still writes whatever bytes came back to a local file and tries to play it, and the download's resources are never released. A failed download should show its error to the user and stop. Downloads should always be cleaned up once done.

The coroutine in VideoPlayback loops while the WWW request is in progress and updates loadingText with the percentage. Afterwards it picks a fullPath based on currentDeviceType, writes wwData.bytes with File.WriteAllBytes, and starts loadAndPlay. Nothing checks wwData.error. A failed request therefore still produces a local file from an error or empty response, and playback is attempted on it. The WWW object is also never disposed.

Right after the progress loop, I check whether wwData.error is non-empty. On failure I put the error text into loadingText, dispose the request, and yield break, so nothing is saved or played. On success I dispose wwData right after File.WriteAllBytes, because its bytes are no longer needed. Placing the check before the device switch means the path is never chosen for a failed download. A test should pin down that an unreachable URL shows the error and creates no file, and that a good URL still plays.